The sort-expression checks in the model query methods are inconsistent, and they accept any mix of words, brackets, dots, commas and spaces, even text that is not a real ORDER BY list. Every method should accept only well-formed sort lists (columns with optional asc/desc) and reject everything else the same way.

Today `ExchangeRate` checks `sortBy` against a character class (`[\w\[\]\., ]*`), which only limits which characters may appear, not how they are arranged. Something like "Name Rate Date" or "asc, , desc" passes and only fails later when the SQL runs. The sibling methods (`CashFlowBalanceSearchPaged`, `Diagnosis`, `PagingRead` and others) each use a slightly different class, some with `*` and some with `+`, some allowing `\s` and some only a space. I want one structural pattern everywhere: an optional leading "order by", then one or more comma-separated identifiers made of word characters, dots and brackets, each with an optional asc or desc, compared case-insensitively.

The "order by" prefix has to stay allowed because callers like `LicensedCustomer` and `ApiQueryTODO_Rescheduled4` append the sort text straight onto the query. An empty string still matches, and null is still skipped, as before. Here the concatenation with `sortOrder` stays as it is. Tests should accept "Name", "[Rate] DESC, a.Date asc" and "order by x", and should reject "Name Name", "Name asc desc", "Name;" and a trailing comma.